The tests repeat the same low-level UI plumbing wherever the driver picks a row in a list or taps a stop on the stops menu: index lookups into list items, click events fired by hand, and casts through layout containers. This makes the scenarios hard to read and easy to break. The steps should read as plain driver actions, written once and shared by all test classes.

Today the tank-up test finds the TANKUP button by casting the `pnStops` panel's content through a Xamarin `ScrollView` and `StackLayout`, filters children for a `Button` whose text contains the code, and calls `SendClicked` on it. It then picks SHELL in `lbTankingUpOrganization` by computing `FindIndex` over `ListItemDerived` texts, setting `SelectedIndex` and invoking `Click`. The same list-picking block appears in other test classes, and one class keeps its own private `Choose(list, code)` bound to `Form` plus a private `Shown`. The cause is that no shared helper exists, so each test copies the plumbing.

I move `Choose` into `InProcessProgram` with an owner parameter, so it also works for a module such as `PlanningWrongOrderModule`, and not only for `Form`. I put a `TapStop` helper beside it for the stops menu. Because the helpers are statically imported, this file no longer needs `System.Linq` or `OpenNETCF.Windows.Forms`. If no row contains the text, `FindIndex` gives -1, just as the inlined code did, so behaviour stays the same. The existing assertions, such as "-1 TANKUP", should still pass unchanged.